When Zhao Yun fights alone on stage 28, monsters that die inside his skill area (buff 9003) seem to stay in it without ever leaving properly. Losing the fight a second time then throws an exception. Monsters dying in the area should leave it cleanly so repeated fights stay error-free.

From the comment I plan for the test, the failure shows up when hero 1009 fights alone on stage 28. He loses, and some monsters die while standing in his area, buff 9003. They probably never get the exit callback for that area, so stale references survive past the fight. The trouble then surfaces when the player closes the FailPanel and the level list and starts again. The fix probably belongs where a unit's death or removal is handled. Dying should take the unit out of every area it is in and run the matching exit logic, so cleanup does not depend on the unit walking out. I still need to check that exit does not fire twice when the area itself expires on the same frame as the death.

The test sets up a role with LastWave 27 and Zhao Yun at Color 3, then fights with him alone and waits up to 90 seconds for the FailPanel. It dismisses the panel, closes the level list, fights again and waits for the FailPanel a second time. Finally it asserts that the game's error log contains no "Exception". Running two fights is the point, because it shows whether stale area state carries over from one fight to the next.